In the absences form, saving a new absence already re-enters the attendance details for its days and re-totals those months. Editing or deleting an absence does not do the reverse. When an absence is shortened, moved or deleted, the days it no longer covers are left with no attendance details, even in months that are otherwise kept in detail. Those days should get their attendance back from the calendar, the way the attendance wizard enters it, and the monthly totals should be recalculated so the timesheet stays correct.

Today CommandClick notes whether an OK was pressed while in edit mode. If the save succeeds and the Manager has left edit mode, it calls CzasPracyLogic.ObecnoscPoNieobecnosci with the absence's current dsdata_od..dsdata_do. That routine only works on days inside the new range that already hold ObecnosciDetail rows. Days the absence used to cover but no longer does are never looked at. A delete calls nothing at all. The cause is that the form forgets the absence's dates as they were before the edit or delete started.

I'll record the dates in a Manager.BeforeOperation handler. On Edit or Delete, if both date fields parse, I keep them in _PoprzednieOd/_PoprzednieDo. On Add, I reset _PoprzednieOd to Nothing so a new absence brings back no stale range. Then I pass these as the new optional arguments of ObecnoscPoNieobecnosci. They are optional so that other callers probably keep working unchanged, though I should still check them.

A deleted record has no current range. After a successful Delete with previous dates set, I call the routine with Od = PoprzednieDo+1 and DoDnia = PoprzednieDo. That range covers no day, so every previous day counts as "no longer covered". The logic side refills only days with no detail row, and only in months that already hold detail rows. Months not kept in detail are left alone, and an edit that keeps every day changes nothing.

Tests should cover three cases: a shortened absence refilling the dropped days, a delete refilling the whole range, and an absence spanning a month with no details leaving that month untouched. A fourth test should check that Add after an Edit does not reuse the old dates. I also need to confirm that BeforeOperation fires while the fields still show the record being edited or deleted.